The Disposal UI tests all reach into forms the same way, through private copies of helpers for help buttons, grid buttons, toolbar clicks and dialogs. They do it with raw control lookups and casts. The duplication drifts between files and makes the tests hard to read. I want one shared way to press a field's help button, so the department test reads as a single intent.

In the department test I now look up the help button by name. I call PubClass.FindControl on form.panRelGradeDict1.panDictCard with "Helpdeptno", cast the result to a WinForms Button, and pass help.PerformClick to Modal.Run. That is the only reason the file imports System.Windows.Forms. FlittingTests has its own private Help helper that does the same lookup. The grid-button and query helpers are copied around in the same way.

I'd rather not keep copying these, so I'm moving them onto the shared Ui class. The department test then calls Ui.Help(form, "deptno") inside a delegate, and the using for System.Windows.Forms goes away. The other test files switch to Ui.GridButton, Ui.Rows and Modal.Dialog in the same pass. The test must still pin down the same outcome. The picker lists AM1001001, AM1001002 and AM2002001. Picking KOSTL AM1001002 fills deptno with that value and deptno-OID with 2. That shows the shared helper clicks the same button the old lookup did.